When someone logs in with a phone account that the server has tied to a different device, the login attempt dead-ends. The server answers "Device Id not matched", and the app shows that text like any other error. The user cannot continue on the new phone. They should be asked whether to close the other session and use this app instead. Yes should move the account to this device and log them straight into the main menu. No should leave them on the login screen.

In RegistrationManager's login response handling, a failed login is checked for a few special messages, such as the one that routes to REGISTRATION_SCREEN_2 and sends an OTP. Anything else falls through to a plain ShowMessage. A device mismatch therefore shows up as a bare error. I'll add a branch for messages containing "Device Id not matched" that calls ShowMessage with a Yes/No prompt saying the account is already used on a different device. The Yes callback builds an UpdateDeviceIdData from the stored mobile number and password, the local device id and SystemInfo details. It shows the LOADING screen and sends RequestType.UpdateDeviceId back into OnServerResponseFound. No does nothing, so the login screen stays. The new UpdateDeviceId case then mirrors OtpVerification: on success it calls SendLogin again, otherwise it shows the message. I'm reusing the existing login path because it already knows how to land on the main menu. A separate post-update flow would duplicate that.

The test registers Moti with 40 in the main wallet, then logs in from "other-phone" so the server binds the account elsewhere. It reloads the scene and waits for the "different device" prompt, probably from the auto-login. It answers No there and checks that the login screen comes back. It then logs in manually and answers Yes to a fresh prompt, not the stale instance. It expects the main menu with coins 40, the registration screen gone, and the username Moti.